When an account's saved store dialogs are restored on Android, the saved field values are not applied, because a store dialog's fields exist only after its form has been opened. Restored dialogs should come back with their saved values even if the user never opened them.

Today the restore path parses account.SavedStoreDialogsString with SavedStoreDialogParser and, when the result is non-empty, hands a thread-safe reference to realmAccount into a DB.Instance.PerformAsync callback. That callback probably looks up each dialog's fields and writes the saved values into them. A dialog's fields, though, are loaded only when its form opens, through UpdatePlatformPropertiesAsync. For a dialog that has not been opened yet, the saved values find no fields, and they are quietly lost.

Before the Realm work starts, I go through the keys of savedStoreDialogs. For each key I find the matching dialog in realmAccount.Organization.Dialogs by Id, and only if its Type is StoreDialogType. Then I await UpdatePlatformPropertiesAsync on it with CancellationToken.None, which is the same loading the form does when it opens. A saved UUID that has no matching dialog is skipped. I do this ahead of the thread-safe reference and the PerformAsync block, so the fields exist when the values are applied. I still need to check that calling UpdatePlatformPropertiesAsync on a dialog whose fields are already loaded does no harm. I also need to check that the loading commits its changes in a way that the other Realm instance sees. A test should restore saved values for a dialog that was never opened and assert that its fields hold them.